The stage hit-check scripts read the player's position through a shared global whose name is tied to one specific character. That naming no longer fits: the player transform is being given a neutral, character-agnostic name in the shared globals. Until every stage check reads the player position under the new name, the project will not compile. The scripts need to follow that rename so that attack range tests, flare placement and combo pop-ups keep working. Hit detection, effect placement and scoring in each stage must behave exactly as they do now.

In this stage check, every attack test compares the z position of Global.thomasTF with each enemy's transform: tukami, moth, tomtom, knife, naifu, dragon and the magician. A hit needs the absolute z difference to be strictly less than Global.atkDist, and the enemy must not already be dead. The knife's flare is placed at an offset from the player's transform rather than the knife's. showCombo also uses the player transform to place each combo pop-up, from CreateCombo2 through CreateCombo8, with fixed y and z offsets.

The need comes from the shared globals. The player's transform field is being renamed to heroTF, so it no longer carries a character's name. Every read of Global.thomasTF therefore has to point at the new name. The Stage1, Stage3 and Stage5 check scripts use the same field in the same way and need the same update. Other scripts that assign or read the player transform probably need it too, and I still need to look for them across the whole project.

I am keeping this a pure rename. Nothing in the code needs a different abstraction. I could cache the player's z once per check, or pull the repeated range test into a helper, and the repetition invites that. But either one would make this change about more than naming across several stage files, and would make it harder to confirm that behaviour is untouched. I could also keep an alias under the old name in Global, but that would leave two names for one transform, which is the confusion the rename removes. Each use of the player transform becomes Global.heroTF with the same arithmetic. The strict < comparison, the !isXDead guards, every offset and the combo reset after 8 stay as they are.

There are a few details to watch. Global.thomasMotion is still compared with "thomas_jk1" for knife scoring. It is a separate field and outside this rename, so I leave it alone, and whether it should be renamed later is its own question. This file's knife flare subtracts 2.0f from the player's z, while the Stage1, Stage3 and Stage5 versions add 2.0f. I keep that arithmetic exactly as it is here so the change stays purely mechanical. The difference deserves a separate look. The moth loops check six slots, and the tomtom and tukami blocks in some sections check three. Those loop bounds are unaffected.

Besides the stage check scripts, the field declaration in Global has to change, along with wherever the player's transform is assigned at startup, probably in a player controller. If that assignment is missed, heroTF would be null and every range test would throw. So I need to confirm the transform is still set before any stage check runs. Scene files and other MonoBehaviours that reference the old field by name also need a search. After the edit, no reference to thomasTF should remain anywhere in the project.

A test should pin down unchanged behaviour. With the player's transform assigned through the new field, an enemy whose z distance is just under atkDist is hit. One at exactly atkDist is missed, and one already marked dead is skipped. The knife flare and each combo pop-up should spawn at the same offsets relative to the player as before. A combo of 8 should still add 2000 to the score and reset the combo to 0. A compile check across all stage scripts confirms that no stale reference to the old field remains.